The battle simulator test only ever fights with a single party member, so it can never show whether an enemy's non-area skill hits just one player or spreads across the whole party. We want the battle test to also cover that case. An enemy skill without an area effect, such as Venom Bite or Pepper Breath, should strike exactly one member when the party has two. The test must still check the attack damage and the escape. It must also leave the shared game's party as it found it, so other tests in the collection are not affected.

Today the battle helper sets up a fight by moving into the CenturyStation_BattleSimulator, then raising only game.players[0] to 5000 hp and clearing its bad_status. After that it loads the battle. The attack test then fights one Ache Snake or Pepper Bat with just Royce. It checks that the hit lands within a tenth of 18 minus the enemy's defense, waits out the enemy's turn, and runs away. With one player there is no way to tell a single-target skill from an area one, because either way the lone player is the only one hurt. That is the gap I want to close.

I need a second party member. I'll add Kayla Vault to game.players and call game.LoadPlayers so she is set up like the others. Because the helper only protects player 0, it has to loop over every player and give each the 5000 hp and a clean bad_status. Otherwise Kayla could be knocked out or start already poisoned, and "hp below max" would stop meaning "was struck this turn". The game object is shared by the fixture, so I'll wrap the body in try/finally and remove Kayla by name afterward. That way a failing assert can't leave a two-person party for later tests.

To force the skill and not wait for luck, I'll set enemy.moves to just the name of its first skill. Then I set its enemy_turn_timer slot to max_turn_timer so it acts at once. Picking skills[0] and not naming the skill keeps this working whichever of the two enemies spawns. Both Venom Bite and Pepper Breath have no area effect, and I'll say so in a comment. Then I run until some player's hp is under max and assert that exactly one player qualifies.

There are edge cases to watch. The earlier check waited for battle_state to leave player. Now the skill happens during the enemy phase, so after the hit I'll wait for the state to leave enemy before taking the player's turn and choosing run. A possible problem is the enemy landing a normal attack before my forced skill. Narrowing moves to the one skill prevents that. The 5000 hp means no one dies during the wait. The test name should grow to say it covers the single-target skill.

The test should pin down three things: the attack damage window, exactly one of two players damaged by a non-area enemy skill, and the escape leaving battle.done true with no enemies left. I'll also check whether other tests depend on only player 0 being reset, since the helper now touches the whole party.